Three bugs in the mobile app need fixing. The login password ends up kept in the app's shared preferences, and it should not be stored there. Changing a voter's answer for a target and then clearing it can leave an old answer that shows again. Unchecking "A déménagé" and saving does not clear the moved flag. Each should behave as the user expects.

Today the batch list screen writes team, username and password into the default shared preferences. Score and VoterInfo then read the password back from there. I'll stop persisting it. Instead I'll pass it along as an intent extra when starting Score, and from Score into VoterInfo for both the add and edit paths. The ScoreAdapter side reads it from the parent activity's intent. Keeping it in memory and handing it on avoids any stored copy.

For answers, the removal loop drops only the first matching entry for a target and then breaks. Any duplicates from an earlier change survive and show up again. Continuing the loop with `i--` removes them all. In VoterInfo's save path, `IsMoved` is only ever set when the box is checked, so I reset it to false first.

I'm extending the existing tests to pin each fix. Right after login, `Run("prefs")` must not contain "secret". Clicking the same adversary button twice, paging next and back, row 1 must not show "filter". Unchecking `chkIsMoved`, saving and reopening the voter must show the checkbox without "checked". The line has to end right after the label, so the test matches the newline.